The car crash sound test in CarTests papers over flakiness. It backs the car off with S and drives it at the block again, up to four times, until some sound plays near the car. If no nearby sound ever plays, the test crashes on a null reference instead of failing cleanly. The test should drive straight into the block once and fail with a clear assertion if no crash sound is heard close to the car.

Right now the test holds W until a CarSoundCollision within 4 m of car.body_pos is playing, or until the car has stopped past x -119. The whole thing sits in a retry loop of up to 4 passes: reverse with S until x > -116, wait for all sounds to go quiet, then push forward again. The comment blames this on the street's other cars knocking the ground. Looping this way hides the real behaviour. Worse, if every pass ends on the "stopped" branch, `sound` stays null and the next Assert.InRange fails with a null reference rather than an assertion. The 4 m distance filter is already what separates our crash from other cars' noise, so repeated attempts shouldn't be needed. It is probably cleaner to find out why other cars make noise than to retry around it. The host readout elsewhere now prints each car's life, which should help track that down.

I'll cut it to a single W press and wrap Until with Assert.True, waiting up to 1000 for a nearby sound to be playing. A miss then fails right there. The checks that follow stay as they are: the sound sits on the block's east face (x between -123.5 and -122.5), its volume is 1, and an ImpactHi particle system is alive. Together these pin down that one honest crash plays the right sound.